Loading another scene mid-run resets the in-game play time. The data page shows 0:00-ish instead of continuing from where it was. Play time, and the kept player and camera, should carry on across scene loads so the clock and run state stay continuous.

Today Player.Build always makes a fresh dais_0 with a PlayerController, its party, heroes, music and accessories. The idea was that the first copy is kept across loads and later copies remove themselves. The trouble is timing. By the time the later copy removes itself, its party has probably already run its setup and reset the play time on shared state. So after LunarPlace runs for a while and Moon loads, the clock starts over. Patching the party's reset to skip when a kept copy exists would spread the knowledge around. It is simpler to stop building at all: if a PlayerController already exists, Build returns it. Only the starting scene then builds the player.

The camera is said to follow the same rule. I need to check that callers rely on the returned controller and do not build a second camera separately. Extra objects from a scene loaded during play may shift the random draws. The dungeon battle test's seed probably needs adjusting so its encounter still happens. A new test should wait in LunarPlace, load Moon, wait again, and check that the data page shows the combined time, 0:03, with no errors.